A metadata sync between two project databases (SynchronizeMetadata on the table sync agent) goes the wrong way and carries too little. Callers name the side whose settings should win as ClientProvider and expect its rows written into the other side. Today the agent instead adds the server's missing columns to the client. It never brings over new classes, and it drops display names and other attributes. I want a metadata sync to bring the client side's classes and properties, with their attributes, and the configured tables' rows into the server side, and nothing back. Settings made in one project can then be published to another.

Right now Synchronize hands the configuration to each table provider. When SynchronizeMetadata is set and both sides are PnPSyncProvider, it calls CopyColumns with the server's database as the source and the client's as the target, then runs base.Synchronize. CopyColumns only visits tables the configuration covers that already exist in the target. For those tables it adds any column the target's own Columns lack as a bare PnPColumn built from name, type and size. That means a new class never arrives, attributes such as the display name are lost, and the copy runs opposite to the way callers name the providers. For them, the ClientProvider is the source of settings, and a ServerToClient sync is expected to write the client's rows into the server's tables.

I don't want to change what callers pass, and I don't want to reverse the direction for plain row syncs. So I'll scope the fix to the metadata case. When SynchronizeMetadata is false, the method just calls base.Synchronize and returns, as before. When it is true, I swap m_server and m_client for the duration. I copy metadata from the new m_server (the caller's client) into the new m_client, then run base.Synchronize, which now moves rows from the caller's client into the caller's server. The original order goes back in a finally block, so an exception doesn't leave the agent's sides reversed. I need to confirm those two fields can be assigned here. Flipping the direction enum instead would be tempting, but it would probably also change how conflict resolution applies. Swapping the providers keeps ServerWins meaning the same thing to the base class.

The copy itself becomes a static CopyMetadata that walks every table in the source. I'm dropping the configuration filter on purpose, because the configuration names the tables whose rows move, not which classes exist. A per-table helper looks the table up in the target. If it's missing, it creates it with the same base table (obtained by recursing on the helper first, so base classes land before derived ones), the same IsAbstract flag, the same PhysicalName and the local table attributes, and adds it. The helper returns the target table so the recursion can reuse it. A base table that already exists is reused, with any columns it lacks added.

For columns, I skip system columns and anything already in the target's AllColumns. Checking only Columns would re-add a property the target inherits from a base class. Each missing column is cloned rather than rebuilt, so its full definition carries over. Column attributes are copied only when the table is new or the column was just added. Attributes the target already has on its existing properties stay untouched. I use a case-insensitive set for the added names.

The class-level summary should describe the new meaning, since "the server's columns that the client lacks" is no longer true. I also need to look at which callers actually set SynchronizeMetadata and confirm they name the providers this way.

A test should build a pair and give the client a new class Valve with a Size property, plus a Vendor property on Pump carrying a display name. Each side gets one new Pump row. Then it runs ServerToClient with ServerWins and SynchronizeMetadata, configured for Pump only. It should assert that the server now has Valve.Size and Vendor's display name, that the server holds P-1, P-2 and P-3, and that the client is left with just P-1 and P-2.